The star-award loop in GameManagerCustom first declares a string as empty, then sets it to the "star_" key on the next line. This is noisy and hard to read. The loop should be simplified, and it must keep writing exactly the same level booleans for each earned star.

Right now the loop runs i from 1 to Stars inclusive. On each pass it declares str as string.Empty, overwrites it with "star_" + i.ToString(), and then passes it to MadLevelManager.MadLevelProfile.SetLevelBoolean under "Level" + currentLevel with the value true. The empty initialisation is dead, and the explicit ToString is redundant because string concatenation with an int already formats it. I'll pass "star_" + i straight into the call. I'm not reaching for string interpolation or a cached key array, because the inline concatenation matches how "Level" + currentLevel is already built on the same line.

Behaviour shouldn't change. Stars of 0 still sets nothing, 2 still sets star_1 and star_2, and the PlayerPrefs "StarLevel" write that follows is untouched. The same kind of redundancy cleanup goes with this elsewhere: the ToString on PointsText.text in DialogRevivePlayer, and the "== 1 ? true : false" ternaries in ButtonSetting. A test should check that the profile keys for a given star count stay identical.